The registration step numbers are written as bare integers all over the app. The family-registration view model saves steps like 2099, 2100 and 2700 and the completion value 50000. The shared helpers compare against 1700, 2700, 12000, 13000 and 50000. The login and sign-up flows save 1000. Nothing ties these copies together, so a typo or a renumbering in one place silently breaks resume and completion logic in another. I want each step to have one named definition used everywhere, with the stored and compared values exactly as they are today.

Right now each save step in the registration view model calls SavePartial with an anonymous object carrying a LastRegistrationStep field and repeats the same literal as the second argument. The final step builds a StudentInfomationQuestionModel with LastRegistrationStep = 50000 and, after a successful response, calls GlobalMethod.UpdateLastRegistration(50000). The comments already warn that these pairs must stay equal. Elsewhere, GlobalMethod.IsRegistrationStepCompleted treats 50000 as done. GetCompleteStep switches on 12000 and 13000 and uses 1700 and 2700 as the bounds of the family section. The next-step switch maps 1700 to 2099 and 2099 to 2110 or 2100. The email, Facebook and Google sign-up paths each save 1000. The same meaning is spelled out by hand in many places.

The problem is not a bug today. It is that correctness depends on every copy agreeing. If someone changes 2700 in the contribution step but not in GetCompleteStep, a user who finished that step would no longer be recognised as complete. Nothing would flag it. So I'll define the steps once, on a Constants class, with names like REGISTRATION_STEP_COMPLETE, REGISTRATION_STEP_START, REGISTRATION_STEP_FINANCIALDETAILLEVEL and so on through REGISTRATION_STEP_CONTRIBUTION. I'll add REGISTRATION_STEP_COMPLETE_STUDENT and REGISTRATION_STEP_COMPLETE_FAMILY for the 12000 and 13000 selectors, and REGISTRATION_STEP_LAST_STUDENT and REGISTRATION_STEP_LAST_FAMILY for 1700 and 2700. Then every literal use goes through those names.

An enum is tempting, but these values are stored as ints, passed to int parameters, and combined arithmetically: GetCompleteStep subtracts and adds 10000. An enum would force casts at every boundary for no gain. The constants must be compile-time const ints rather than static readonly, because GetCompleteStep and the next-step logic use them as switch case labels. I'll leave the 10000 offset as a literal for now. It is an offset rather than a step, and naming it is a separate decision.

The main edge case is value drift. These numbers are persisted and sent to the server, and users mid-registration already have them stored. Every constant must keep its exact current value. The step saved at 2200 is logged as STEP_REGISTRATION_ENROLLEDCOUNT, yet I'm naming it FRESHMENCOUNT. The name doesn't matter to the payload, but I need to get the number right. REGISTRATION_STEP_CONTRIBUTION and REGISTRATION_STEP_LAST_FAMILY both stand for 2700, and they must agree. The anonymous-object member name LastRegistrationStep is unchanged, so the saved field name stays the same. Only the value expression changes.

Beyond this view model, the same replacement has to happen in GlobalMethod, in the email, Facebook and Google account-creation paths that save 1000, and in the code that builds the family data with GetCompleteStep(13000). That code has four branches keyed on FinancialDetailLevel, and each needs updating. After that, a search for the bare numbers should turn up nothing step-related except the offset arithmetic.

Tests should fix each constant to its current integer, so an accidental renumbering fails loudly. They should also check behaviour through the names. IsRegistrationStepCompleted should return true for the complete value and for values at or below zero. GetCompleteStep with the family selector should turn a step below 1700 into that step plus 10000, and otherwise into the complete value. With the student selector, 2700 or the complete value should give complete, a step strictly between 1700 and 2700 should gain 10000, and anything else should give 1700. The next-step mapping from 1700 to 2099 is also worth a check.